When an admin edits a user and asks for the password to be changed, the new password is not saved and the old one stays in place. The password-change path should run when the change is requested, so admins can actually reset user passwords.

Right now the code only writes passwd into a_pozadavek.detail_data when priv_dto.change_passwd equals 10. For any other value, passwd is left out and the stored password is kept. The flag the client sends to mean "change it" is probably 1, a plain boolean-style value, so the branch never runs and the password update is silently dropped. The nearby zpusob_ulozeni_hesla codes really do use 10 and 20, and that probably explains how 10 ended up in this check as well. I'll compare against 1. That also covers the storage-mode branches inside, where "systemova DB" writes an empty passwd and the network-password mode does its own handling. I'll update the comment so it names 1.

I should still confirm where the DTO gets change_passwd populated, so I know 1 is the real value and not some other encoding. I don't want to widen the check to "nonzero", because that could turn on the change for values that mean something else. A test should show that 1 puts passwd into detail_data for each storage mode, and that 0 and 10 leave it out.